Several identifiers in the puzzle-pieces script are misspelled. The local holding the item being dragged in OnDrop is spelled "strDragginItem". The parameter of the up and down click handlers for the rotation-answer puzzles is spelled "goPeice". The same kind of typo shows up in other scripts across the project. None of these misspellings changes behaviour, but they make the code harder to search and read. They also invite new typos when someone copies the names. I want these names spelled correctly, with puzzle drop-to-open and piece cycling left working exactly as they do now.

In OnDrop, the code takes the dragged item's name from csInventory.GetDraggingItem() and stores it in a local named strDragginItem. It prints that value and compares it with strItemActivateLock. If they match, it records a "puzzle_oppened_" world presence entry and activates the puzzle. OnClickUps and OnClickDowns each take a GameObject parameter named goPeice. Each reads the piece's position, moves its y through the Top2/Top1/Top0 cycle (or the bottom-row equivalents) using a within-10-units match, writes the position back, and calls checkSolution. The only problem is spelling. Renaming the local to strDraggingItem and the parameter to goPiece fixes it.

The local is scoped to the method, so renaming it is purely internal. The parameter name is different. These handlers are probably wired as UI button callbacks in the inspector. Unity persistent listeners bind by method name and argument type, not by parameter name, so OnClickUps and OnClickDowns keep their names and the scene bindings should not be affected. I'm also not touching the "puzzle_oppened_" prefix, even though it is misspelled. It is a key written into world presence and probably into save data, so changing it would break saved puzzles that are already open. The method names stay put for the same caution.

The other scripts get the same kind of fix. Renaming eventResolutinChange on csResolutionTracker means every subscriber and invoker has to be updated, and csConfigMenu and csMainGame are two of them. I still need to search the whole project for any remaining references. CherckAllHiddenBackgroundsHidden is private, so renaming it only affects its own file. There is no behaviour to test beyond confirming the project compiles. It is also worth checking that dropping the lock item still opens the puzzle and that the up and down buttons still cycle pieces through the three heights.